The inventory transaction forms, and many other files in the JalroNia project, carry a pile of using directives that nothing in them references. They come from sales, POS, printing, docking and rich-edit namespaces. This clutter hides each file's real dependencies, couples the files to other assemblies, and makes later refactoring harder. Each file should import only what it actually uses, and behaviour should not change.

This file, in JalroNia.Inventory.Transactions, imports IxdeNex.DSTableAdapters, BriterelERPSalesClass.Transactions, ES.InkPadBriterel, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraRichEdit, JalroNia.CommonUI and DevExpress.XtraBars.Docking. As far as I can tell none of them is used here. They probably piled up through copy-paste between forms. I'm removing only these and keeping everything else: the Control alias, XtraBars, XtraPrinting, XtraReports.UI, XtraEditors and Repository, ValvoLio, and the Inventory reports namespace. I'm not grouping or sorting the directives, because reordering would make the cleanup harder to review. The same treatment applies to the sibling forms.

The main risk is a type that resolves through one of the removed namespaces without my noticing. That could be an extension method, or an ambiguity that a dropped import was quietly settling, like the Control alias already does. The designer partial class does not share these usings, because using directives apply only to the file they are in, so I need not check it. The real test is a clean build of the project with no new errors or ambiguous-reference warnings. After that, a quick smoke run of the affected forms should show they still open and print as before.